The host drives the game by loading scenes through a custom scene builder, but some objects the game code loads from Resources are prefabs rather than scenes. The ZENMEZO notification canvas at "ZENMEZO/Prefabs/CanvasNotifyMsg" is one of them. When a job's code path loads that prefab, it gets a bare GameObject with no notify-message script and none of the children its serialized fields expect. Code that uses those references then fails. The host should prepare such prefabs at startup so they behave like they do in the real game.

Right now Start only installs Build as the scene builder, loads TCGameSelect and runs the player for a second. Scenes get their components from the scene table, but nothing touches what Resources.Load hands back. When game code instantiates CanvasNotifyMsg, the result has no MHOUINotifyMsg on it. Even with the script added by hand, its serialized references (child GameObjects, Text or Image components and the like) stay null, because in the real game the prefab asset carries them.

I'll keep a small table beside the scene table that maps a Resources path to the root script type's name. At Start, for each entry I resolve the type with the existing FindType, load the GameObject and add the component. Then a Wire helper fills its fields. Wire walks the type and its bases up to MonoBehaviour and reads only declared instance fields, either public or marked SerializeField, whose type is GameObject or a Component. For each one it creates a child named after the field, with a RectTransform since these are UI canvases. The field gets that child, or a component of the field's type added to the child. Skipping unresolved types keeps Start from breaking when a game's assembly lacks the script. The loop stops at MonoBehaviour, which probably covers every script the table will list. A field typed as RectTransform or Transform would need its own handling, because AddComponent can't add those when the child already has them, so that's worth a look.

Doing this once at Start, not on every load, relies on Resources.Load returning the same asset object each time, which needs confirming. A test should start the host, check that scene selection still works for TC and ZENMEZO, and ideally check that the loaded notify prefab has its script with non-null wired fields.